The fade coroutine ends without ever setting the exact end opacity. With a zero duration the alpha stays at the start value. Also, a fade started from the completion callback loses its handle, so Cleanup cannot stop it. Both should behave correctly.

Right now the fade loop lerps alpha from startOpacity toward endOpacity and pushes it through _propBlock and _renderer each frame. When duration is zero, the loop body never runs, so the renderer keeps whatever alpha it had, effectively startOpacity, instead of the requested endOpacity. After the loop, onComplete is invoked first and _fadeCR is set to null afterward. So if the callback starts another fade and stores it in _fadeCR, that handle is immediately wiped, and Cleanup can no longer stop the new fade.

I want to write white with alpha endOpacity once after the loop, using the same property-block path. This covers the zero-duration case and guarantees an exact final value otherwise. I also want to null _fadeCR before invoking onComplete and update both comments. Tests should check that a zero-duration fade ends at endOpacity, and that a fade chained from onComplete is still referenced by _fadeCR and can be stopped by Cleanup.